When a user who has no placement of his own picks the administrative-team option on the performance parameter forms, the page fails instead of listing his administrative team's members. The team should be offered whether or not the user has a placement record. Otherwise these users cannot pick a team member or run the report.

In both places in this file, the code loads two datasets: `ds` from `GetSelectAdminstrativeToTeam`, which holds the team members, and `dsBoss` from `GetTeamBoss` for the current employee. It then decides whether to enter the block on `ds.Tables[0].Rows.Count`. Inside, it adds a "-- Please Select --" row to `ds`. In the sibling form, the same block reads `dsBoss.Tables[0].Rows[0]["EMP_ID"]` right away. This block probably leans on the boss row in the same way. When the user has no placement, `dsBoss` is empty while `ds` can still hold members, so guarding on `ds` lets the code index into an empty boss table. The guard should test the table the block actually reads. I'm making the same swap at both sites here and at the three matching sites in the other form.

There are two edge cases. If `dsBoss` is empty, the placeholder row is now skipped, so I still need to check that the member list is bound outside this block. If `dsBoss` has a row but `ds` is empty, the block now runs and adds the placeholder to an empty table, which looks harmless. The test should create a placement where the member's admin and functional team are the test user's, with no placement for the user himself. It should then post back on `rbAdminTeam1` and assert that no error message appears and that the member's option is rendered.